The chat window's contact list handles guild invitations: once a player has received one, a guild-invite entry appears, and selecting it shows the invites so they can be accepted or declined. Team (party) invitations get none of this. A player who is invited to a team has no place in the chat window to see the invite or answer it. I want team invites to work the same way as guild invites. The entry should appear once any team invite has been received, and selecting it should show a list of team invites that can be accepted or declined, in place of the chat area.

Right now the contacts UI builds one item per fixed channel and per private-chat player. On top of that, it adds a GuildInvite channel item whenever `HKChatDataManager`'s `guildInviteData.GuildIntaiveList` is non-empty. `ShowArea` then sets three things active or inactive: the chat area, the mail area and `guildInviteList`. Which one shows depends on whether the selected channel is `SysEmail` or `GuildInvite`, and the guild list is filled from the selected data. Team invites have no path through this at all. The manager probably already holds a `teamInviteData` with a `TeamIntaiveList`, and `HKSocialDefine.ChatChannel` probably already has a `TeamInvite` value. Nothing in this class ever creates a contact item for that channel or shows anything for it.

I'll mirror the guild path instead of folding both invite types into one shared list. The comment on `guildInviteList` says the guild list uses `HKGuildNoticeItem` entries. Team invites probably need their own item prefab (`HKTeamNoticeItem`), because accepting a team invite is a different action. So I'll add a separate serialized `AdvenceListContent teamInviteList` next to `guildInviteList`. A combined list would need mixed item types, which `AdvenceListContent` probably isn't set up for.

In the contact-building code, I'll create the TeamInvite item when `teamInviteData.TeamIntaiveList.Count > 0`. I'll put it before the guild check so the team entry comes first. In `ShowArea` I'll add an `isTeamInvite` flag. The chat area must now be hidden for mail, team invite and guild invite alike. The team list is active only for `TeamInvite`, and its branch calls `setData` with `_data.TeamIntaiveList` converted to objects, just as the guild branch does. That assumes `HKContactsData` exposes a `TeamIntaiveList`, and that `GetChannelData(TeamInvite)` gives back data whose list is filled from the manager. Both need a check. The existing code after this branch, which marks messages and invites as read and refreshes the main-city red dot, should probably also treat team invites as read. That also needs a look.

The prefab needs `teamInviteList` assigned in the inspector. If it isn't, `ShowArea` will hit a null reference on every selection, not only for team invites. A test should cover four cases. With no team invites, no TeamInvite entry appears. With at least one, the entry appears. Selecting it shows only the team list, populated with every invite. Selecting any other channel hides the team list again.